The release-validation code has misleading and misspelled names that make it hard to follow. The value from the stored procedure that returns today's release amount is held in a variable named as if it were a negative amount. The available balance sits in a variable with a garbled name. The TLS certificate callback is spelled "customXertificateValidation", and the same misspelling appears in several other WEBBL classes. I want these names to say what the values actually are, with consistent casing. The release checks and the HTTP calls must behave exactly as they do now.

The release path makes two checks. It calls stp_PGGetTodaysReleaseAmount through ExecuteScalar and keeps the result in objNegtAmount. It then runs stp_PGGetAvailableBalance into a DataTable, divides nAmount by 100, and stores that in availableclobal. The requested amount is compared against each of these, and the matching error text is returned. Later, before the GET to strReturnURL, the code unhooks and rehooks customXertificateValidation on ServicePointManager.ServerCertificateValidationCallback. That method returns true only when the SslPolicyErrors value is None.

Nothing here is broken in behaviour. The problem is that the names hide what the values mean. "Negt" suggests a negative or netted figure, but the procedure and the error message both speak of the amount transferred today. "clobal" is not a word. The "X" in the callback name is a typo that has been copied into other WEBBL files. I'm renaming to objTodaysReleaseAmount, dAvailableBalance and CustomCertificateValidation. The first follows the procedure name. The second follows the local d-prefix style. The third is PascalCase, as other methods are. I'm keeping the renames purely mechanical. The types stay the same, and so do the Convert calls, the comparisons, the division by 100 and the message strings.

The callback rename needs the most care because it reaches across files. In this class the method is private static, so only the two lines that unhook and rehook it use it. Another WEBBL class has its own public static copy with the same misspelling, and it uses it in four places, as two unhook-and-rehook pairs. A third class wraps it in new RemoteCertificateValidationCallback(...). That call probably resolves to one of those copies through a base class or a shared member, so I need to check which one it binds to. I also need to search the whole solution for any other caller of the public copy before I rename it. The unhook-then-rehook pattern depends on both lines naming the same method. If I rename only one of them, the handler gets added again on every request. Each pair therefore has to change together.

The other WEBBL files have the same kind of naming drift, so I'm fixing them at the same time. Variables read from dictionary keys 67, 396, 397 and 5004 carry names that don't match how they are used: TransactionCode, EnumTransactions, ClassificationDatetime and OrderNo. They are passed as the trading-account, sub-account, login and exchange-order arguments. I'm also renaming ContractTag and strContractTag, which are read from key 5015 and passed to GetSITemplateObject. As in this file, these are renames only and the argument order stays the same.

A build is the main check, since any missed reference will fail to compile. For behaviour, tests should confirm three things. A request above the available balance still returns the "greater than the amount available" message. A request above today's release amount still returns the "greater than the amount transferred today" message. A request that passes both checks goes on as before. The callback should still return true only for SslPolicyErrors.None.